QDuPropPages exposes BeginInitCommand and EndInitCommand only as ordinary public methods. Code that drives property page hosts through the shared container contract cannot reach this batching without knowing the concrete class. These two methods need to be usable through that shared contract, keeping today's batching behaviour.

In QDuPropPages, BeginInitCommand starts a fresh batch only on the outermost call. Nested calls keep the properties already collected, and a counter left negative is reset to zero. EndInitCommand decrements mDeferCommand, and the assert against surplus calls fires only in debug builds. This works, but only for callers that hold a QDuPropPages directly. With the container contract now declaring BeginInitCommand and EndInitCommand, I want this class's existing methods to satisfy it. I will do that with Implements clauses on the current subs. I will not add separate explicit-interface wrappers, because the names and signatures already match and wrappers would only duplicate the counter logic.

The class declaration probably also needs to list IQDPropPageContainer. Then its other members, InitCommands, InitCommandManager, PropertyItemChangedHandler and ToolbarClickedHandler, need checking for matching signatures and Implements clauses, or the build will fail. A test should call Begin/End through the interface, nested and unbalanced, and confirm the same deferral and reset as direct calls.